When login fails, the player sees no proper dialog. The failure text goes only to the error label, and the "Can't sign in." general dialog never opens, so the failure is easy to miss. The failed login should open that dialog with the server's error. The menu tests should also drive the game as a real session would.

Right now a failed login in LoginToServer dispatches just one message to uiRoot: ShowErrorMessage with the server's error. That fills UI.generalDialogErrorText, but nothing opens the general dialog to show it. I'll dispatch ShowGeneralDialog with "loginFailed" first and then ShowErrorMessage. That way the dialog is open, and its Message reads "Can't sign in." before the error text lands. The test should assert that GeneralDialog is active, that Message says "Can't sign in.", and that the error text is still "invalid login parameters".

I also want the tests to stop poking game state directly, because those shortcuts skip what a player or the command line would do. Username and password get set through a new type command in Program. It finds the named UIInput and reports when there is no active input by that name.

The edition becomes a TCT_EDITION setting, read by Scenes.Edition and defaulting to "prime". GameTest clears it, so it no longer assigns Scenes.Edition on restart.

The demo test unlocks mission four by sending DebugMissionUnlock instead of writing to Stats. I should check that this handler exists and unlocks the right mission.